The "VectorOperationsVisualizers" test scene has no way for a user to trigger the vector operations. The test has to call the visualiser's methods directly. The scene should offer clickable buttons for addition, dot product and cross product, so the test exercises what a user actually does.

The host file registers named scenes through Add, such as "VectorUIManagers" built by VectorLessonMenu. There is probably no "VectorOperationsVisualizers" entry, or at least nothing that wires buttons. So the test starts the scene, finds the VectorOperationsVisualizers component, and calls CreateVectorAddition, CreateDotProduct and CreateCrossProduct with its own a and b. That skips the UI path completely. My plan is to add the scene myself. I'll build it on the existing VectorPlane canvas, create a GameObject holding the visualiser, and add three buttons through Part<Button>. Each button's name matches the name User.Click will look up.

The buttons have to pass fixed vectors, since User.Click sends no arguments. I'll capture a = (2,0,0) and b = (1,3,0) in the listeners and comment that these are what the buttons draw. The test then keeps the same values only to compute its expected endpoints and arrowhead direction. The test should switch to clicking each named button and keep its assertions unchanged: the addition sides, the (0.2, 0.6, 0) projection, and the (0, 0, 6) cross product. If the two copies of a and b drift apart, those assertions fail, and that catches the mismatch.